The converter tool's form code has built up a lot of noise. There are casts that convert values to the type they already have, and locals that are assigned and never read. One field is written twice in a row, so the first write is dead. Several error handlers are guarded by a "show once" flag that is reset on every call, so the guard does nothing. This clutter hides the real decoding and scaling rules and triggers compiler warnings. I want it removed. Download progress, diagnostic decoding and the error dialogs must behave exactly as they do now.

The download tick sets progressBarDownload.Value from g_mscTxDownloadData.frameId through an explicit int cast. The percent label casts both operands to float. Elsewhere the bar's Maximum is cast from g_frameId the same way. Those casts only make sense if the fields are some other type. The compiler accepts the plain assignment, which probably means the ids are already an integer type that widens to int. For the percent, frameId * 100 is still multiplied as integers and then cast to float, and dividing that float by g_frameId promotes the divisor anyway. So the "f0" text, for example 25% at frame 50 of 200, is unchanged. Any divide-by-zero behaviour when g_frameId is 0 is also unchanged, because the arithmetic is the same.

The diagnostic decode is where the clutter costs the most readability. diagnosticTimeYear is first set to 2000 and then re-read to add the low six bits of feeDate. One expression, 2000 plus (feeDate & 0x3F) cast to ushort, gives the same 2000..2063 range. diagnosticAmbTemp is assigned the raw envTemp and then immediately overwritten with envTemp - 40. The first write is simply dead, and I keep only the offset version, with its Int16 cast. diagnosticCbus and diagnosticChv wrap a float multiply in two more float casts. Multiplying the raw field by 0.1f already produces a float. cllcFault is cast to ushort, and the compiler accepts the plain assignment, so it probably already is one.

The "show once" flags are the subtle case, and I want to be sure dropping them changes nothing. errorCnt in DiagnosticExportToExcel is a local set to 0 at the top, and only the IOException catch reads it. One call can enter that catch at most once, so the test is always true and the message always shows. The ErrNumFlag locals in the frequency, amplitude and loop-scan handlers follow the same pattern. I remove the flags and call MessageBox.Show directly. Real once-per-session suppression would need state outside the method, and that would be new behaviour, which this task is not asking for. In KillSpecialExcel, the bool m only feeds the next if, so I call CloseMainWindow inline. The fallback is unchanged: when it returns false, the process is killed.

The same sweep covers related files. The t1, t2 and Phase_t1t2_rate values in the phase-crossing branch are computed and never used; fTmp does the real interpolation. The closeTxtFlag field, the spare bytes buffer in Data_sending, and the fileFullName and fileExtension locals in the file dialog all look dead. I still need to confirm that closeTxtFlag has no readers elsewhere in the project, since it is a public field. The sendData initialiser to empty bytes is removed, and the compiler's definite-assignment check will tell me whether every path assigns it before use. The temperature display drops its Int32 casts. A byte minus 40 is already computed as int, so raw values below 40 still show negative, and the comment should say that directly.

I am deliberately not touching the bit layouts, the +40 offsets or the 0.1 scaling. The aim is only to make those rules readable, not to revisit them. I also leave the btnSend and btnAbout one-liners as plain inlines, with no restructuring.

A test should check the following. The percent label for frame 50 of 200 still reads 25%. A feeDate whose low bits are 63 decodes to year 2063, and one with low bits 0 decodes to 2000. An envTemp of 65 gives 25 and one below 40 gives a negative value. The cbus and chv values scale raw 123 to 12.3. Forcing an IOException in the export shows exactly one dialog per call.